When the caster disappears, for example by dying or despawning, the Rika effect's departure is positioned around the effect's own last placed position rather than where the caster last stood. The leaving animation then drifts or snaps away from the spot it was following. It should keep anchoring on the caster's last known position until it finishes leaving.

In the per-frame update, `anchor` is `caster.position` while the caster exists. Once `caster` is null it falls back to `pos`, which is the effect's own placed position and not the caster's. The comment says this outright ("anchors on her own last pos"). `pos` is probably offset from the caster by the side and forward placement, so the departure jumps by that offset in the frame the caster is lost. I want a stable record of the caster's position instead. So I add a `lastAnchor` field, seed it from `caster.position` in the setup routine so it is valid from the first frame, refresh it every frame while the caster is alive, and always use it as the anchor. I also update the comment to match.

Using `pos` or `rot` for orientation stays as it is. `castFwd` still falls back to `rot * Vector3.forward`, and that looks acceptable for facing. A test should destroy the caster mid-effect and check that the anchor in the following frames equals the caster's final position, with no jump toward `pos`.